The polynomial parser returns 0 for exp() whenever its argument is zero or negative, so exp(0) gives 0 instead of 1 and exp(-0.4) gives 0. Exponentials are defined for every real input, and band-ratio formulas with negative exponents come out wrong. exp() should follow the real exponential for all arguments.

In RecExecute the Exp case is written like the Log, Log10 and Sqrt cases. It evaluates the right child and, when that value is not strictly positive, returns 0 instead of calling MathF.Exp. The doc comment even calls this out with exp(-1) giving 0. That guard makes sense for log and sqrt, whose real domains start at or above zero. It is simply wrong for exp, which is defined everywhere, and it breaks the obvious identity exp(0) = 1. I only need to drop the guard for Exp and call MathF.Exp directly. The Log, Log10 and Sqrt cases keep their zero fallback, and the summary comment needs updating so its example uses log(-1) instead.

Large positive arguments can overflow to infinity, but that already happened before this change. For a test, I'll extend the existing descriptor test with a formula built from band differences, exp(B650 - B650) + exp(B650 - B800). With B650 at 0.2 and B800 at 0.6 the expected result is 1 + exp(-0.4). That pins down both the zero case and a negative argument.